The helper that looks up a node's level and left/right bounds in the nested-set class tree is misspelled as "lfetright". That makes it hard to find and easy to mistype. It should carry a correctly spelled name, and every caller, including the picture-class admin page, should keep working unchanged.

This page calls sm.lfetright in two places. One is when adding a child under the class picked in ddlClass, which takes the parent's level and bounds before shifting left_value. The other is the "Del" command, which gets bleft and bright, deletes the range with Del_ID and computes change as bright - bleft + 1. The behaviour is fine. The problem is only the misspelled method name, and the Del branch also uses an unclear local, b, for the level. I am renaming the method to leftright rather than adding an alias, so the typo does not linger.

The rename lives in the shared helper class, so its definition and every other caller in the project still need a look and an update, or the build breaks. Here I switch both calls and rename b to level for clarity. Nothing in the logic changes: the same ref arguments go in the same order. A check should confirm that adding a child and deleting a subtree under PicClass still produce the same left/right values as before.